Inside the ASTROTalkgroupList feature namespace, references to the ASTROTalkgroupList record type are written doubly qualified, as ASTROTalkgroupList.ASTROTalkgroupList. That is noisy and reads like a nested name. Every such reference should use the plain type name, with behaviour unchanged.

Here the code fetches the recset through FeatureManager.GetFeature, casts it to ASTROTalkgroupListRecset, and takes its first entry when the recset is non-null and not empty. It casts that entry to ASTROTalkgroupList.ASTROTalkgroupList and then reads TalkgroupList.EmbeddedRecset as a TalkgroupTableInnerRecset. This code already sits in the Pritatro.MackinawCPS.CoreFeatures.ASTROTalkgroupList namespace, so the extra prefix repeats the namespace and adds nothing.

I am dropping the prefix in both the variable declaration and the as-cast, and the same goes for the SwitchToFormView parameter in the companion file. The bare name has to resolve to the type, not to the namespace. Since this code is inside that namespace, the type should be found first, but the build still needs a look for any ambiguity. Other files that use the qualified form probably need the same edit. No logic changes, so the null, empty and cast behaviour stays the same. A compile, plus an existing path that opens the record in form view, is enough to confirm it.